The PHP-to-DOM converter checks AST node kinds against bare integers. In this file those include 34, 50, 35, 36, 37, 113 and 136, and the same habit runs through the statement, switch, try/catch, class-member and variable converters. No one can tell which token a check means without looking the number up in the generated parser. If the grammar is regenerated and the numbering moves, every one of these checks quietly matches the wrong node. I want each check to say which token kind it means and to follow the parser's own definitions, with conversion behaviour left exactly as it is today.

In the invoke-expression branch, the code tests `tok.getType() == 34` to decide the node is a call. It then tests the callee's `_tok.Type == 50` to decide whether the callee can be parsed directly as a variable. When it cannot, it builds a synthetic variable AST from `PhpAST.staticAntlrAstFactory`, sets its type to 50 and names it "$_Function". Other branches follow the same pattern and also create type-50 nodes: "$_Variable", "$_" plus the token text for token types 35, 36 and 37, the raw text for types 113 and 136, and an "echo" name when the text is "=". The comments do not explain what each number stands for, which tells me the numbers carry meaning the code never states.

The cause is that the checks compare against values copied out of the generated token table, not against the table itself. ANTLR-generated parsers expose every token type as a named constant, so `PhpParser.INVOKE`, `PhpParser.IDENTIFIER`, `PhpParser.DOUBLE_QUOTED_STRING`, `PhpParser.HERE_DOC`, `PhpParser.BACKQUOTED_EXPR`, `PhpParser.ARRAY_INIT` and `PhpParser.LLIST` should already exist with these values. Referring to them keeps the converter tied to the grammar and makes each branch readable.

I could instead define a local enum or a set of private constants in the converter. That would give names but would still freeze the numbers, which is the actual risk. Using the parser's constants directly is the only option that tracks regeneration. Almost everything references `PhpParser`. The one exception is the method-position lookup, where the method-node type sits on `PhpLexer.MethodNode`, so I use that constant there.

The synthetic nodes matter most. The comment says they are built with the same type the callee check looks for, so the `setType` calls and the `== 50` check must switch to `PhpParser.IDENTIFIER` together. If they diverge, later passes stop treating the synthetic targets as variables. The same constant also governs the bare-"$" name lookup in the variable converter, the catch-clause local name, and the synthetic function-name node elsewhere, so those change too. The sibling files cover the statement dispatcher, switch cases, class members and the superclass clause. I have to confirm each number against the real table rather than trust the old comments. In the switch file, for example, the comments say CASE_LABEL and DEFAULT_LABEL, but the constants are probably `SWITCH_CASE` and `SWITCH_DEFAULT`. The `57` in the variable-declaration check still needs its name looked up before I touch it.

Behaviour should not change, so the test should convert a PHP sample that reaches every branch of this file. That means a plain function call, a call on a non-identifier expression, double-quoted, heredoc and backtick strings, `array(...)` and `list(...)`, and an `=` echo. The DOM produced before and after should match node for node, including the synthetic "$_Function" and "$_Variable" names. A small assertion that each named constant equals the old literal would also catch a wrong mapping right away.